The UEGUI widgets' labels resolve language keys through their own separate table, not the game's language data. So their text can drift from the rest of the game, and format strings with {n} placeholders can't be filled. Labels should use the game's language table and support formatted keys.

Right now UELanguage's text method returns an empty string for an empty key. Otherwise it calls Lookup, which goes through the partial hook LookupKey, filled in by a separate language table file. If nothing is found, the key itself comes back. That is a second copy of the translations beside the game's own data, so the two can diverge. There is also no way to fill placeholders. I'll drop the partial hook and Lookup and delegate directly to GameData.DataLayer.Instance.languageData.GetLanguageText. I'll keep the empty-key guard. I still need to confirm that GetLanguageText returns the key unchanged when it isn't in the table, since the summary promises that behaviour.

I'm also adding a public Format(key, args) that forwards to languageData.FormatLabel. The NGUI HDLabel's FormatLabel calls it, so both label systems format the same way. Once the hook is gone, the old UELanguage data file that implemented LookupKey needs removing or emptying. A test should check three things: an empty key gives "", an unknown key comes back as-is, and Format fills {n} places from its args.